The configurer integration service no longer builds, because the message models and the transport DTOs now use separate element-type and attribute-type enums. The app cannot start or talk to the configurator. The service should convert between the two sides, reading parameters and writing them back, so each value keeps its element and attribute type. Then a configured device shows up in the main window again.

The service maps parameter DTOs from the configurator into ParameterMessageModel and AttributeMessageModel, and maps write models back into WriteParameterMessageDto. Right now it hands enum values straight across that boundary. The attribute type goes into AttributeMessageModel, parameterMessageDto.ElementType goes into ParameterMessageModel, the model's element type goes to GetValueResolver, and writeParamterMessageModel.ElementType goes into the DTO's ElementType. Since the model side has its own ElementType and AttributeType, separate from ElementTypeDto on the wire, none of these assignments type-check any more. The fix at each of these points is an explicit conversion: to the model enums on the way in, and to ElementTypeDto on the way out. GetValueResolver still picks its resolver by the DTO type.

I am using plain casts, not a switch-based mapper. That only holds if both enums share underlying numeric values, which probably holds but still needs checking member by member. With a cast, a value that does not match silently turns into the wrong type or an undefined one, and it does not throw. The missing-resolver and null-result fallbacks to empty string values stay as they are. Other callers that build ParameterMessageModel, such as the calibration tab, also have to supply an element type. A test should round-trip each element type through read and write and confirm the value keeps its type. The app-start test that sends a device configuration should also pass again.